The skeleton load selection dialog greys out the Bone, BoneMorph, Body, Joint and Anchor options whenever the loaded skeleton data has no text for that section. A disabled box is also silently treated as unticked, even if it shows as ticked. I want every option to stay selectable, with the returned load settings matching exactly what the user ticked. The dialog should not second-guess the file's contents.

At the moment the `SkeletonLoadSelectView` constructor sets `Enabled` on each load checkbox by testing whether the matching field of `SkeletonData` (`BoneText`, `BoneMorphText`, `BodyText`, `JointText`, `Anchor`) is non-null and non-empty. `GetLoadParameter` then ANDs `Enabled` with `Checked`. So a box that is ticked but disabled still counts as false. That hidden override is the confusing part. What the user sees on screen does not have to match what gets loaded.

I could keep the checks and only drop the `&&` guard, but then the UI would still be deciding availability from the data. The simpler route is to drop the data-driven enabling completely. Each `Load*` flag then comes straight from its box's `Checked`, the same way the `Clear*` flags already work. After that the constructor no longer reads `pmx` or `data`, though it still takes them. Because the dialog no longer filters, a user can request a section whose text is null or empty. The code that consumes `SkeletonLoadParameter` needs a look to confirm it probably copes with missing sections. A test should build the dialog with empty `SkeletonData`, tick boxes, and check that every box stays enabled and that `GetLoadParameter` returns exactly the ticked states.